When joining a multiplayer room fails without an HTTP response, for example because of a network drop or timeout, the error callbacks in MultiPlayController crash on a null response. The caller never receives the join error. These failures should be reported as an Unknown join error, not throw.

Both error handlers in this join flow decide the error type the same way. They start from JoinError.Unknown, switch to RoomNotFound when http.response.StatusCode is 400, and then pass the result to onError. Neither handler checks whether http.response exists. When the request fails before any response arrives, reading StatusCode throws inside the callback, and onError is probably never reached. The comment in the inner handler already says this path skips the null check that JoinRoom performs. That makes JoinRoom the pattern to follow here.

I'll put the null check in the condition itself, so a missing response simply leaves the error as Unknown. I don't want a separate early return, because that would skip the onError call. The 400 mapping stays as it is, and the stale comment gets updated to match. A test should cover three cases for each handler. With a null response, onError receives Unknown and nothing throws. With a 400, it receives RoomNotFound. With any other status, it receives Unknown.